When a user submits the lottery claim contact form, the email and mobile fields are cleared and "Our Representative Will Get Back To You Shortly" appears right away, before the server answers. If the post fails, the user still sees the confirmation and loses what they typed. The fields and the message should reflect the real outcome of the claim.

Right now the submit path builds the WWWForm, starts Util.DoPost with OnSubmit as the callback, and then, in the same frame, blanks mEmailId and mMobileNumber, starts the loader, and starts the ShowVariationScreenMsg coroutine with the representative message. None of that waits for the reply. OnSubmit already stops the loader and branches on msg == "success", so that branch is where the server has actually accepted the claim. I'll move the field clearing and the confirmation into it, next to the "Details Posted" log. StartLoader stays where it is so the user still sees progress.

On failure the fields now keep their values and no confirmation appears. I am not adding an error message here, and I still need to look at what the non-success path does. The existing claim test checks the label right after the click, so it has to poll with Until now that the message arrives asynchronously. A new test should stop the server, submit, wait for the loader to go away, and then check two things: the confirmation text is absent, and lottery_email still holds the typed address.